In the tiger movement script, two names are misleading. The field that stores the tiger's heading while it climbs stairs is called storeHumanDirection, as if it belonged to a human character. The local vector that decides where the tiger faces during a walk is called tempPos, which says nothing about its purpose. Anyone reading the stair-walking and facing logic has to work out what these values mean. I want both renamed so their names say what they hold, with no change at all to how the tiger moves or turns.

MoveTiger keeps a Vector3 field, storeHumanDirection. The walking routine sets it once per leg to the normalized horizontal direction from startPos to endPos, with startPos taken at endPos's height. The two stair branches that choose a ray direction when isOnStairs is true read it back through build.transform.TransformDirection. The value is simply the tiger's last travel direction. The "Human" in the name is unclear and probably left over from a sibling script, so it misleads anyone tracing stair behaviour. In the same walking routine, tempPos holds the point the tiger should face. On non-door stairs it is posOpt lifted by 0.5 on y. Otherwise it is endPos. transform.forward is then derived from it in two separate loops.

The fix is a pure rename. The field becomes storeTigerDirection. The local becomes facePoint, which matches what the nearby comment says about keeping the tiger from turning sideways on the tread. I considered pulling the duplicated facing logic into a helper, since the same if/else appears twice. That would change more than the naming issue asks for, and it would blur review of a change meant to be behaviour-neutral. So I leave the structure as it is.

What has to change: the field declaration next to storeStairLastPlace, its assignment before the while loop over param, its two reads in the stair branches, and every use of tempPos. That means the declaration, both facing blocks and both transform.forward assignments. storeHumanDirection looks private (no modifier), so Unity serialization and other scripts should not depend on it. I still want a project-wide search for the old name to confirm nothing else refers to it, including any reflection or string lookup. tempPos is local to one method, so its rename cannot leak.

A test only needs to pin down that behaviour is unchanged. Walk the tiger across a stair segment and a flat segment, and check that transform.forward and the chosen stair ray direction match what they were before. On non-door stairs the tiger should still face posOpt plus 0.5 on y. Elsewhere it should face endPos. A clean compile with no remaining references to the old names is the main check.